When an HVAC geometric end's spec join rows are added, changed or deleted, the revision raised on the end is filed under its own EquipmentClassHVACGeometricEnd subtype. Other connection-end tables file theirs under a common stock connection-end subtype. HVAC end spec changes should use that same subtype too, so revision tracking and filtering treat every connection end alike.

Right now the single trigger on this join table runs dbo.EQUIP_spEquipmentClassHVACGeometricEndTrgRevOnly for added, deleted and modified rows. It is keyed by EquipmentClassHVACGeometricEndGUID and tagged with GEN_RevisionSubType.EquipmentClassHVACGeometricEnd. The pipe connection ends and the other equipment-class end table are being moved to GEN_RevisionSubType.StockConnectionEnd. If this one keeps the HVAC-specific value, a spec change on an HVAC end would fall outside anything that filters on the stock connection-end subtype.

The fix should be as small as possible. The procedure name, row states and key column stay exactly as they are, and only the subtype argument becomes StockConnectionEnd. I won't touch the procedure or the key, because the end still has to be flagged through its own GUID. I should still check whether anything else reads the old EquipmentClassHVACGeometricEnd subtype value and would now miss these revisions. A test should build the join table and confirm that its one trigger carries StockConnectionEnd with the same procedure, states and key column.